In the staff management form, saving a staff record always writes the currently logged-in shop as the staff member's shop. Whatever shop is chosen in the staff's shop selector is ignored. This applies to both new and existing records. Also, if the database write fails, the form carries on as if the save succeeded and gives the user no feedback. Staff should be saved under the shop actually selected for them. A failed save should show an error ("失敗しました。") and stop the rest of the post-save flow, so users don't believe bad data was stored.

Right now `Save_Data` builds either an INSERT or an UPDATE. In both branches the shop column is filled from `global.m_iShopCode`, which is the logged-in shop, not a per-staff value. The form already has a `combo_スタッフ店舗` selector, but its value never reaches the SQL. The fix is to read it the same way some other combos are read: `global.getInt(combo_スタッフ店舗.Text.Split(':')[0])`, matching `combo_状態区分` and `combo_社員区分`. I keep `getInt` rather than passing the raw text. That way an unexpected or empty selection becomes an integer and not malformed SQL, though I'd still want to check what `getInt` returns for an empty string.

The second problem is error handling. `Save_Data` stores the result of `global.m_objDB.SQL_Execute` in `m_bRET`, but the caller in the save handler never learns about it. `Save_Data` has no return value. Changing its signature is possible, but it may have other callers I'd need to audit. A form-level `m_bSaveOK` flag is the smaller change. The caller resets it to false before calling, and `Save_Data` sets it from `m_bRET` at the end, right next to where `m_iSaveing` is reset. Because the caller clears it first, an early exit inside `Save_Data` leaves it false. That includes the `m_iSaveing` guard against re-entry, if it returns before the end, and I still need to check that. On false, the caller shows `global.Show_ErrorMessage(this, new frmError(), "失敗しました。")` and returns before the "保存終了" section.

One edge case is the INSERT path. The flow seems to treat `txt_Staff_ID` as the identity of a freshly created record. If the insert fails, I set `txt_Staff_ID.Text` to "-1" so the form doesn't keep showing an ID for a row that was never written. I should check how the rest of the form reacts to "-1", for example whether reloading treats it as "no record". I also need to confirm `m_bRET` is assigned on every path before the final assignment. If a branch skips execution, the flag reflects a stale or default value.

Testing should cover four things. Saving a new staff member with a shop different from the login shop should store the selected shop. Updating an existing staff member's shop should persist the change. A forced SQL failure on insert should show the error, leave `txt_Staff_ID` at "-1", and skip the post-save steps. A forced failure on update should show the error and not continue.